In a multiplayer session, a joiner's game does not know which vehicle is the host's RV chassis. This holds both when the RV is taken out and when someone joins mid-trip. So the joiner never sees the RV model ride on that vehicle, and never sees it return home when the host sends it back. Joiners should follow the host's RV away and home.

Today the joiner only adopts a chassis in OnVehicleStartClient while its own _spawning flag is set, and that only happens on the machine that spawned it. The host's chassis starts on a joiner with nothing to tie it to the RV. There is also no message for sending the RV home: HostSendHome only tears things down locally. The fix is a new ChassisSync op in the bus enum. It carries the chassis network object id, or -1 when the RV is home, and the client branch hands it to RvMobile.ApplyChassis. On a joiner's request for state, the host already replies with paint, upgrades and interior. I'll add the chassis id to that reply, so a late joiner also learns it.

I'm sending the id rather than a position so the joiner binds to the same networked vehicle. The vehicle may start before or after the message arrives, so ApplyChassis must scan existing vehicles and OnVehicleStartClient must also match on the remembered id. On home, the joiner must not destroy the vehicle; the host despawns it. A test should drive host take-out and send-home, deliver both syncs to a joiner, and check that the model follows the chassis and then returns to its home spot.